Pressing Ctrl+Q on the main window (both FPrincipal4 and FPrincipalNovo) while nobody is logged in should not break. Today the shortcut expects a logged-in operator. What I want instead: with no operator logged in, the screen search still opens and lists every screen, with no per-operator restrictions. Picking one asks for a login first and then opens it. A logged-in operator should keep seeing only the screens they may open. This matters because the main window can be on screen with no session, and the shortcut should stay usable there.

Right now FPrincipal's KeyDown handler sends Ctrl+Q to BarraAtalhos.AtivarPesquisa with ConfiguracaoOperador.OperadorLogado.id. That dereferences the operator directly, so with no one logged in it throws before the search ever opens. In that handler I'm passing OperadorLogado?.id ?? 0 instead. The alternative would be to skip or disable the shortcut when logged out. But id 0 matches no operator, so no OperadorRestricao row applies and the search naturally lists everything. The login prompt on choosing a screen is probably done by the search itself when it gets 0. I still need to confirm that in BarraAtalhos, and to check that FPrincipalNovo's handler avoids the same dereference.

The test to extend is PesquisaDeTelas. It stays a theory over both windows and gains a logado flag. NaJanela logs in as admin before running the body. So for the logged-out case I clear OperadorLogado inside the body, just before sending Ctrl+Q. The setup blocks idTela 6 for operator 1. Logged in, the list stays "Notas Pendentes", "Operadores", "Parceiros", "Pedidos". Logged out, "Produtos" should appear after them. Because it sorts last, SelectedIndex 2 still picks "Parceiros" in both cases. The final assertion that ucConsParceiro2 opened therefore holds for all four rows.

The logged-out path needs a login dialog answered, so I'm adding Ui.Login() to the responses. In the logged-in rows that response is never used. I need to check that the Resposta harness doesn't fail on a leftover response; if it does, I'll pass it only when logado is false. The test should pin down three things. There is no crash when logged out. The unrestricted listing includes the blocked screen. And the chosen screen still opens after the login.